The ZENMETORUtil tests check too little. The settings-dialog test confirms that the language and DB IP get saved, but it never checks that the machine is then treated as the device server. The card-parser test only checks that Track3 starts with ";". It should check the exact Track3 text, and check that a swipe with only two tracks leaves Track3 empty.

In the dialog test, clicking OK currently leads to assertions on DialogResult.OK, on the LOCALE/LANG and DB/DBIP ini values, and on clsDBProcess.OpenDB() returning 0. That flow is meant to make this machine the device server, and nothing confirms it. I'll assert clsUtil.IsDeviceServer() right after the ini checks and before opening the DB, so a regression in saving or reading that setting shows up here. I should probably look at how IsDeviceServer decides its answer, to make sure it holds in the test environment.

For CardParser, ParseAllTracks on the three-track swipe returns 6 and fills PAN, holder name and ExpDate. Track3 is only checked with StartsWith(";"). That would still pass if the parser kept leftover text, dropped the sentinel, or took Track3 from the Track2 segment. I'll compare it to the exact ";011234567890=1234?" string. I'll also parse a new instance with only tracks 1 and 2. That should return 3 and leave Track3 as "", not null or stale data. Using a fresh parser keeps state from the first parse from masking the result. The numtocomp checks stay as they are.